In the Kalkulation form, when I open Drucken → "Druckeinstellungen übertragen...", pick a new font for the K2 layout's title on the fonts tab and click Übernehmen, the title gets the new font but, as far as I can tell, loses the spacings it was stored with: front, back, paragraph, list-entry and table-row spacing, plus the paragraph indent. Changing only the font should leave every other format setting of the sheet exactly as it was. Please make sure a font picked there keeps those spacings, and cover the flow with a test so it stays that way.

The K2 layout's title lives in DpKalkulationKalkulationK2.FTitle as a PrintFormatObject. It carries a font and colour, five spacing values and a ParagraphSpacing indent. FormCalcPrintSettings lets the user pick a font per format on its fonts tab and write it back with buttonApply. The report is that the spacings do not survive that round trip. My guess is that the apply path builds a fresh format, or copies from a default one, with only the chosen font. I still need to read the settings form's apply code to confirm where the spacings get dropped. Whatever the cause, the fix should change only the font on the existing format and leave its spacings alone.

I want a regression test that goes through the real UI path, not one that calls the apply logic directly, because the bug may sit in how the dialog result is mapped back. Setup: give FTitle unusual values (4, 5, 7, 1, 8 and PrintParagraphIndent.Two) so that defaults cannot pass by accident. The test finds the "Druckeinstellungen übertragen..." item under menuDrucken and uses _driver.Answer to handle the modal FormCalcPrintSettings. It selects the third tab page and clicks the second button there, which I take to be the title's font button.

The font picker is a standard FontDialog, and its modal window is the nested CommonDialog.DialogForm. To drive it I use reflection to get its owner field, then the FontDialog's private fontsizeListBox and okButton. I pick the "12" entry and press OK. This depends on WinForms internals, but it is the only way to script a common dialog without going around the form's own code. It needs the LanbeVio.Config.Datatypes using for PrintFormatObject and PrintEnums.

The assertions check both halves of the behaviour. The font size is now 12, so the pick really went through. All five spacings still equal 4, 5, 7, 1, 8 in order, and ParagraphSpacing is still Two. If a field I haven't thought of also gets reset, such as colour or name, it may deserve its own assertion. For now the test sticks to what was reported.